In the token issuer service wrapper, the four methods that request or renew authentication tokens (Issue, IssueAvecTarification, ReIssue and ReIssueAvecTarification) each store the built credentials in a local variable called "credencial". That spelling is neither English nor French, it does not match the Credentials type, and it reads like a typo to anyone maintaining the class. The local should get a plain, consistent name in all four methods so the code is easier to read and search. Nothing else may change: call order, validation, exceptions and the arguments sent to the remote client all stay as they are.

Each of the four issuing methods follows the same pattern. It throws ArgumentNullException when utilisateur is null. It then builds a Credentials object through this.CredentialsBuilder.CreateCredentials on the caller's thread, and finally hands DoFunc a lambda that calls the matching operation on AuthenticationTokenIssuerClient. In every case the local holding the credentials is named "credencial", which looks like a misspelling. Because the lambdas capture that local, the name also appears inside every remote call. That makes it visible wherever someone reads or greps the calls.

I'm renaming the local to "credentials", which matches its type, in all four methods. That covers the declaration and the capture inside each lambda: Issue, IssueAvecTarification, ReIssue and ReIssueAvecTarification. I considered renaming to something French to match utilisateur, emetteur and tarifIdentifiant. However, the type is already the English Credentials, and the builder method is CreateCredentials. Following the type keeps the name predictable. A shared helper to build credentials and call DoFunc would also be possible, but it goes beyond a naming fix and would change structure the comments describe, so I'm not doing it.

The rename is purely local, so behaviour must stay identical. The comments describe some existing behaviour: tarifIdentifiant is unchecked and fails with a NullReferenceException only inside the lambda, after credentials are built, and the token in ReIssue is passed through unvalidated. Both stay exactly as they are. I'm not touching those checks here. The variable is captured by closure in the same way, and the argument order to Issue, ReIssue and the tariff variants is unchanged. No other file changes alongside this. I still need to look for any other spot in the project using the same "credencial" spelling, so the naming ends up consistent everywhere and not just in this class.

Tests should confirm that nothing observable shifts. A null utilisateur still raises ArgumentNullException with parameter name "utilisateur" in each method. For each method, the credentials passed to the client are the same object returned by CredentialsBuilder.CreateCredentials. The emetteur, usage, token and tariff Id values reach the client in the same positions as before. Existing tests for these methods should pass unmodified, since only a local name moves.